When an active alert is read aloud, the speech markup around the effective time is malformed. The time context tag is never closed, so the "valid until" date context is opened inside it. The effective and expiry dates and times should each be spoken properly as dates and times.

The alert sentence in Speak_Text wraps each date in a date_mdy context and each time in a time context, so the speech engine reads them as dates and times rather than as digits. The expiry time closes its time context correctly. The effective time does not. After ToShortTimeString the string goes straight into " , valid until <context ID = \"date_mdy\">". That nests the expiry date context inside the still-open time context. The outer </EMPH> then closes over one open context, and one opening tag is left unmatched. The engine probably reads "valid until" and the expiry date under the time context, or trips over the markup altogether.

The fix is to close the time context before " , valid until", the same way the expiry time already closes its own. Nothing else in the sentence has to move. A test should set up an active alert: PopExpired false, an AlertTitle, and SpeakEffectivetime set to a known moment. It should then drive the speaking tick and assert two things. The report contains the title inside the <EMPH> opener. The time context holding SpeakEffectivetime.ToShortTimeString() is closed immediately before " , valid until".